The smoke tests cannot check whether a static file such as a stylesheet or icon font was actually served. Missing assets can pass unnoticed and leave the menu without icons. The test browser should report the HTTP status of each response so tests can assert it.

Right now the test browser, Navegador, keeps the response's address, Location header, content type, bytes and decoded Html after each request. It throws only when the status code is 500 or above. Anything below that, such as a 404 for a missing stylesheet or font, leaves no trace except whatever body came back. A test that fetches the master page's CSS and the woff2 file each one loads therefore cannot tell a real file from an error page. I want to expose the numeric status as a property alongside the others, with a private setter like its neighbours. I'll set it from resp.StatusCode at the same point the other response fields are filled.

An alternative is to make Get throw on 4xx too. That would break existing checks that deliberately request a missing page, such as naoexiste.aspx, and look for the 404 image. Exposing the value keeps that behaviour and lets each test decide. Redirects also keep working as before, since Destino already records them. The menu test should assert 200 for both stylesheets and for the font they reference, and check that the font bytes start with the woff2 signature.